The CODESYS POU view has fallen out of step with the shared vocabulary the rest of the application now uses. POU programming styles are named by their IEC language (LD, FBD, SFC, CFC, ST), and toolbar commands carry descriptive CodeSysV3 names rather than numeric codes. Fonts and colours are looked up under the function-block usage keys. The view still refers to the old names, so it no longer fits the code around it. It should use the current names and look exactly as before: the same editor per style, the same commands and enabled states, and the same font and colours.

The view switches on Core.ProgStyle in three places: when the core changes, when focus is set, and when the monitored elements are enumerated. In the first two it maps GraphicST and GraphicLD to UI_Graphic, Sfc to UI_SFC, Cfc to UI_CFC, and Function_ST and Program_ST to the text editor UI_PouCode. The monitor update also tests for Program_ST alone. All of these names need to follow the renamed Enum_PouProgStyle members. The other panels already use the new forms; the toolbox tests ProgStyle == Enum_PouProgStyle.CFC, and the POU tree maps IL, LD, FBD, SFC and CFC.

The mapping I'm using is GraphicLD → LD, GraphicST → FBD, Sfc → SFC, Cfc → CFC, Function_ST → ST and Program_ST → ST_Auto. The point is to keep behaviour identical, so I'm keeping the existing asymmetry exactly where it sits. Only ST_Auto gets UI_PouCode in the non-monitor branch and UI_StMonitor in the monitor enumeration. ST, like Function_ST before it, is still grouped with ST_Auto where the core changes and where focus is set. Folding the two ST members together in every switch would look tidier, but it would change what shows up for a plain ST POU. That is a separate decision, not part of this rename. The existing comment still says Program_ST and Function_ST; it needs to talk about ST_Auto and ST, or it will mislead the next reader.

The command bindings use CD0003 through CD0009. They map in order to CodeSysV3_WriteAllPrepareValue, CodeSysV3_ForceAllPrepareValue, CodeSysV3_UnforceAll, CodeSysV3_ShowMode, CodeSysV3_Bin, CodeSysV3_Dec and CodeSysV3_Hex. The same names have to be used consistently in InitializeCommand, CommandBinding_CanExecute and CommandBinding_Executed. Otherwise a binding registers one command while the handler switches on another, and the command silently falls to the default branch. ForceAllPrepareValue and UnforceAll stay bound but always disabled. Executing WriteAllPrepareValue still calls WriteAllPrepareValue on the project's CodeSys object and then runs Update.

Appearance currently reads the font from Enum_FontUsage.CodeSys / Enum_FontStatus.None. Colours come from Enum_ColorUsage.PrgEdit with WindowBack and Select, and from TextEdit / TextBoxText for the caret. These become the FuncBlock usage with Default for the font, and Background, Selected and Foreground for the colours. The caret now takes the function-block foreground rather than a text-box colour. Keeping every lookup under one usage key means a theme change reaches both editors through one place. The existing try block around the colour lookups stays, so a missing entry still doesn't tear the view down.

One more spot: the monitor-mode handler writes this.PouViewObject.IsMonitorMode. In the current code that member is probably reached as a static, so the instance qualifier has to go. I still need to confirm that it is really shared state. If it is, toggling one view's monitor mode affects every open POU view, which is how it behaves today anyway. UI_StMonitor.Core is still cleared afterwards. Other views that refer to the old command codes or style names, such as the toolbox, need the same treatment. Some CODES_CFC_* entries there are still on old names, so the whole set needs a look to be sure it builds together.

A test should open one POU per style and assert which of UI_Graphic, UI_PouCode, UI_SFC and UI_CFC is visible. For a null core it should check that none of them is visible. It should confirm that ST and ST_Auto both focus the text editor, while only ST_Auto yields UI_StMonitor in monitor mode. It should also check that the two force commands report CanExecute false while the other five report true.